When a seller's invoice arrives and both the seller and we, the buyer, are subscribers of the same operator, the incoming flow does not handle it as it should. The invoice needs to be stored in a commercial invoice exchange with its signature verified, and we need to send the seller a receipt notice. Today the document-flow diagram describes an exchange where one transaction code stands for different transactions from different senders: a subscriber's notice and the special operator's confirmation. Only one of these is considered. Invoices inside a single operator's network should be processed just like other invoices.

The package-builder service looks up the exchange by `ExchangeTypeCode` and then takes the first transaction whose `TypeCode` matches `TransactionCode`. It goes through that transaction's rules and keeps those whose sender and recipient match the description. The diagram can describe two transactions under the same code that differ only by sender, such as a subscriber's notice and the operator's confirmation. In that case `FirstOrDefault` may pick the one whose rules never match this sender and recipient. The other transaction's rules are then never tried. That is probably why the case where the operator also knows our company as an inner contractor falls through.

I will collect every transaction with the matching code and run the existing rule matching over each. The "not allowed in the exchange" exception then fires only when no transaction has that code at all. Sender and recipient matching still picks the right rule. I am deliberately not choosing between transactions by sender up front: the rules already encode that, and two filters would drift apart. One thing to check is whether more than one transaction can match the same sender and recipient, which would yield extra builders. I also need to check that `environment.TransactionRule` is set per transaction inside the loop, so each builder gets the rule it came from.

The test needs the counter-agent service mock to be reachable from a single test. So I will make it a field of the test class, set up in the constructor for the partner and registered in the container. The new test additionally marks `_self` as an inner contractor and sends a seller invoice. It asserts that the invoice is stored in a CommercialInvoice exchange with one correct signature, and that the single reply is a ReceiptNotice.